Dragging the city map item in the flower magic square minigame fails. The drag start and drag end code assume every draggable object carries a FlowerMagicSquarePot, but the map item has none. Dragging the map should start, move and drop like any other item instead of erroring.

When a drag begins, FlowerMagicSquare plays the stone-move effect, gets FlowerMagicSquarePot from the target and calls OnDragStart on it right away. When the drag ends it calls OnDragEnd on targetScript before playing the stone-down effect and clearing mouseState. Item_CityMap has no pot component, so GetComponent returns null and the call throws. That breaks the drag before oriPos and offset are set, and on release it stops the drop sound and the mouseState reset. The test fixture hid this by giving the map a pot it never really had. I'm removing that from FlowerTests so the map is just an object with a BoxCollider2D.

The narrowest fix is to guard both calls with a null check. Everything else in the drag path, including position tracking and the move-back through movingObject.ActionMove, stays the same and works for the map. I'm not adding a dummy pot to the map, because that would put back the fake setup the test just dropped. Any other place that reads the pot from a dragged object probably needs a look too. The test should drag the bare map item and check that nothing throws, the effects play, and mouseState ends up false.